The serial port helper class has several rough edges that make it unreliable. The current-time helper returns values whose unit depends on the machine's tick rate. Reading existing bytes crashes if no port is open. A string read that ends because the port closes discards everything already received. Errors from writes come back with their messages stripped. The post-write delay parameter is ignored. Timing, reads and error reports should behave predictably and keep their information.

Right now getCurrentTime multiplies raw Stopwatch.GetTimestamp ticks by a fixed 0.0001f, so the result only means milliseconds on hardware whose tick rate happens to match. It also passes through a float, which loses precision on large timestamps. I'll divide by Stopwatch.Frequency and scale by 1000.0 in double so the result is milliseconds everywhere. Callers that compare these times against fixed thresholds probably need a look, since values will change on most machines. ReadByteExisting dereferences _port immediately to set ReadTimeout, so a null port throws. Returning an empty array matches what "nothing available" already means to callers. In the string reader, the fall-through path for a port closing mid-read returns string.Empty and drops resultLists. Returning the accumulated characters is more useful, and on that path the timeout is already reset first.

The write method catches ArgumentException, TimeoutException and Exception, and each one throws a fresh, empty instance. Callers keep the type but lose the message and stack trace. A bare throw keeps both with no cost. The other write method accepts postDelay but never uses it. I'll sleep only when it is positive, so zero or negative values return immediately, and that needs Thread available in the file's usings. Tests should check that getCurrentTime advances by about the elapsed milliseconds, that ReadByteExisting returns an empty array with no port, that a timeout rethrown from write keeps its original message, and that postDelay actually delays.